In the parameter-set code, the helpers that copy a status table and that build the row XML use meaningless local names such as table2, num and num3. Readers have to trace the loops just to learn that one holds the copy, one marks whether the columns are set up, and one is a column count. The variables should carry descriptive names, and behaviour must stay exactly the same.

Today getStatusNameTable takes tempTable and builds a second DataTable called table2. On the first row it copies every column's name and type into that table, then sets a flag called num from 0 to 1 so the columns are added only once. After that it copies each row's values across by column name and returns table2. In the XML-building code, num3 holds table.Columns.Count and is the upper bound of the inner loop, which starts at index 1. None of these names says what the variable is for. I'm renaming table2 to newTable, num to columnsCopied and num3 to columnCount. The flag stays an int set to 1 rather than becoming a bool. That keeps this a pure rename, with no change to types or control flow. The same method in the Settlements code has the same table2 and num names, so I'm renaming them there too to keep the two copies consistent.

Because these are locals, nothing outside these methods refers to them, and no other call sites need to change. An empty input table still gives back an empty table with no columns, just as before. The loop bounds, including j starting at 1, stay the same. A test should check that getStatusNameTable still returns the same columns, types and row values. It should also check that the generated row XML matches the output from before the rename for a sample table.